The order-taking screens check waiter permissions with bare numbers: 298 for sending the next course, 302 for asking for the bill, and 246 for opening another waiter's table. The comments repeat these numbers, so nobody can tell what a check controls without looking it up. The checks should name the permission they test, and the comments should say what the permission allows, while button and table-open behaviour stays exactly as it is.

When a table is set, the button-state code enables FollowBtn only if the ticket's MaxLevel is at least its CurrentLevel, then runs the closing-state check, and finally checks Waiter.HasRight(298). BillBtn needs Items.Count > 0 and then HasRight(302). The comments above these checks quote the raw numbers, so they say nothing useful. The table-open path in the other view also calls HasRight(246) before refusing to open a table held by another waiter. The project already has an eRights enum with RID_RESTO_LA_SUITE, RID_RESTO_ADDITION and RID_RESTO_ALLOW_SERVEUR_OTHER_TABLE. I'll use those members rather than adding local constants, so the names come from one place. I still need to confirm that HasRight takes an eRights overload, or that these members map to 298, 302 and 246. If they map to other numbers, permissions silently change.

I'll keep the order of the checks and the short-circuit structure as they are: Follow checks the level first, then the closing state, then the right, and Bill checks the item count, then the right. The CancelBtn logic is outside this work. I'll rewrite the comments to describe what each permission allows instead of quoting numbers. A test should pin down that, for a waiter with and without each right, FollowBtn, BillBtn and the other-waiter table-open refusal come out the same as before.